The rebar layer tests for retaining walls and footings check only the top and bottom advance of each layer. They never check that each concrete face gets its own layer object. If both faces shared one instance, editing one face's layer would silently change the other. We want tests that catch that.

In the retaining wall test, after `ConcreRebarInfo.Update()` I already check that `RebarInfos` holds two layers, each with advances of 0.05 and 0.07. A list that holds the same object twice would pass that check just as well. So I will add an `Assert.NotSame` on the two entries. That way the test fails if the layer-building code ever starts reusing one instance for both faces. Comparing by value can't catch this, because both layers are meant to carry equal numbers.

The footing test covers only the case with a single layer whose `TopAdvance` is 50. I will extend it. I set `footing.Cover.Bottom` to 70 and call `info.Update()` again. Then I assert two layers, each (50, 70), and that they are distinct objects. This also shows that `Update` reflects a cover changed after the first build, not just the state at construction. I don't plan any production changes here. If either assertion fails, that points to the shared-instance bug the test is meant to expose, and I'll need to look at how the concrete info classes build their layer lists.